GetComym(strikeprice) returns null when a strike has no stored contract months. Every caller has to remember a null guard, and one that forgets will crash. It should return an empty list in that case so callers can use the result directly, for example calling Contains or iterating it.

Right now GetComym does a TryGetValue lookup. When the key is missing it returns lstYM, which TryGetValue has left null, and the doc comment even says callers get null rather than an empty list. Because of that, callers carry their own fallbacks. There is a null-coalescing to a new list in the kind-based month method, another where the grid column months are built, and a months != null check in ZalnoDor before Contains.

I'll make the miss branch return a new empty List<string> and update the summary to match. A fresh list on each miss means no caller can mutate a shared empty instance. Once that holds, the ?? fallbacks and the null check are dead weight, so I'll drop them. Any other GetComym callers probably still need a look for the same pattern. A test should assert that a strike absent from the dictionary yields a non-null, empty list, and that a known strike still returns its stored months.